The repository's filter-reason method calls its parameter a "reason", but what it records is probably where a gate's filtering came from. The naming misleads readers and callers. Callers, including the manual gate-filtering use case, should read accurately and keep compiling once the parameter is named for what it holds.

The manual gate-filtering use case calls `_repo.SetFilterReason(changedPoints, reason: null, ct)` in two places. One is the enable path, where saving happens before any restack so the restack sees the new gate state. The other follows the "Disabling gates…" log line. In both, the call comes before the early return for `SourceType.Station`. The repository parameter is being renamed to `source`, and C# binds named arguments by name, so both call sites stop compiling until they are updated.

I could drop the name and pass `null` by position, but a bare null in the middle of the arguments says nothing about what is being cleared. Keeping a named argument, now `source: null`, stays readable. The null value and the call order stay the same, so behaviour does not change. Other callers, and any test mocks or verifications that match the argument by name, probably need the same rename. Tests should still confirm that both paths save with a null value before any restack.